In the test helpers, two methods each look up the program's internal settings class by its full name through reflection. The lookup should live in one place, so that a rename of the settings class or namespace needs fixing only once.

Right now both Ajustes and Guardado call typeof(Form1).Assembly.GetType("BelviRel.Properties.Settings") and keep the result in a local variable. Ajustes then reads the static Default property from that type. Guardado creates a fresh instance with Activator.CreateInstance(t, true), passing true because the constructor is not public, and then indexes the instance by setting name. The string literal appears twice. If the class moves and only one copy gets updated, GetType quietly returns null, and the stale helper fails with a confusing NullReferenceException (Ajustes) or ArgumentNullException (Guardado).

I'll hold the type in a single private static readonly Type field with a short doc comment saying it is the program's internal Settings class, and have both helpers use it. The alternative is a small helper method, but the type never changes, so resolving it once in a field is simpler. One thing changes with this: the lookup now runs when the test class is first used, not on each call. Behaviour is otherwise the same, so the existing tests that go through these two helpers are enough to check it.